When a stock adjustment for sawn wood creates an "other entry" operation, the total cubic metres stored for each item can come out slightly off from what the piece dimensions give. Volumes should carry exact decimal values end to end, so recorded stock matches the measured pieces.

Right now, when building each dalvatec_outra_entrada_madeira_serrada_item, the code takes itemEstoqueMadeiraSerrada.metroCubicoFinal, casts it to decimal, and passes it through Math.Abs into metr_cubico_total_peca. The cast means metroCubicoFinal is probably a binary floating-point type. Any arithmetic done on it before this point, such as multiplying length, thickness and width or subtracting quantities, can pick up representation drift that the late cast only carries over. My plan is to make the stock item's cubic-metre value a decimal in its own class, which makes this cast redundant, so I drop it. I prefer that to rounding here, because rounding at this spot would only fix this one consumer.

Every place that fills or reads metroCubicoFinal still needs a look, so that it computes in decimal and no double slips back in. I also need to check whether the new type is nullable, since Math.Abs would not accept that directly. Math.Abs stays, so negative adjustments are still stored as positive volumes. A test should use known piece dimensions and confirm that the exact decimal volume is stored, including for a negative final adjustment.